The test suite has grown slow and repetitive, and some production classes carry constructor knobs that only tests use. I want a leaner suite that keeps one clear check per behaviour, so it runs faster and is cheaper to maintain. For the update check, the tests should still prove that a malformed version or manifest is reported as a failure.

Right now `Check_OffersOnlyANewerWellFormedVersion` is a theory with three rows. "1.3.0" should give `UpdateAvailable` with a manifest. "1.2.0" should give `NoUpdate`. "versão nova" should give `Failed`. Every row also asserts that a non-JSON body fails. So the JSON-failure assertion runs three times, and the happy and no-update paths sit next to the parsing checks. This matches the wider cleanup. In the other test classes I'm cutting assertions that repeat what other tests cover, and production types like `SyncCoordinator` and `HappyEyeballsConnector` lose their test-only timing parameters.

I'll turn this into a single `[Fact]`, `Check_FailsOnAMalformedVersionOrManifest`. It pins down two things: an unparseable version string yields `Failed`, and a body that isn't JSON yields `Failed`. I'm not moving the newer-version and same-version cases anywhere. Whether an update-available result is still covered, probably through the download or install tests in this class, needs a look before I call the pruning safe.